Once a song finishes, the game has no defined way to move on to the results/conclusion screen. The launcher only starts the game scene, and callers cannot find out whether the launch went through. The result screen needs both: a configurable scene to go to after play, and a launch that reports its outcome.

Today OtoGameLauncher keeps the StageConf, loads OtoGameSceneName through Application.LoadLevel, and holds StageResult for the last stage. Nothing says where play goes once it ends. I add a ConclusionSceneName field, empty by default, so whoever launches a stage can choose the follow-up scene. The game scene probably reads it from here, the same way it reads StageConf. An empty name should probably mean "no conclusion scene", and that needs checking wherever the game scene handles the end of play.

I also change LaunchOtoGame to return an ERROR enum rather than void. For now it only has NONE, but callers get a contract that can grow failure cases without another signature change. Every caller has to be checked against the new return type. A test should confirm that the launch stores the conf, returns ERROR.NONE, and leaves ConclusionSceneName empty by default.